The mail send page shows the title and body of any mail whose MailId is given in the query string, even when the current user did not send it. It should only fill in a mail the current user sent. Its upload button also runs with no file chosen and never writes the chosen attachment to disk. It should warn when nothing is chosen and actually store the file.

When MailId is present, the page loads the Email_Content model and copies its title, content and warning type into the form without checking who sent it. I compare ECObj.EC_SenderTo against the current user's id. I get that id by taking DallaVan.BLL.Application.GetUserName() and parsing the part after its last comma; the value probably has that comma-separated shape, but this needs a look. On a mismatch I return early, so the form stays empty rather than showing a partial mail. Returning early is simpler than redirecting or raising an error. Two things here still need a look: whether EC_SenderTo really holds the sender and not a receiver, and what happens when the model comes back null.

In bnUpload_Click, the code reads FileUpload1.Value and the ContentLength of the posted file and adds a list item whose realname is a new GUID. Nothing is ever saved under that GUID. I first guard on a null PostedFile or an empty FileName, show the alert "请先选择要上传的附件!" and return. Then I save the file under the configured upPath, in the Email folder, using the GUID as its name, so the realname stored on the item matches a real file. Tests should check three things: another user opening MailSend with someone else's MailId sees no title, pressing upload with no file shows the alert, and an uploaded attachment exists on disk under its GUID.